State code across the project calls the game state manager through a bare static `GameStateManager` reference. That access should go through the shared `Services` locator instead, so that every state push, pop and lookup uses one consistent entry point. The FTUE customise state still uses the old style when it pops itself.

In the FTUE customise state, two paths end by removing the state. The accept handler invokes `StateData.OnAcceptAction` and then calls `GameStateManager.PopExact<State_FTUECustomise>()`. The back path invokes `StateData.OnBackAction` and pops the same way. Both reach the manager through the bare `GameStateManager` name. The rest of the codebase is moving to `Services.GameStateManager`, and this file has to follow, or it will keep depending on the old access path.

I'll change only the receiver. The order stays the same: invoke the callback, then pop. OnExit still runs on pop, unsubscribes the filter event and pops the customise panel. I'll leave the `PopExact` semantics alone too. I'm not switching to `m_OwningManager.Pop`, because that would change which state gets removed. `Services.GameStateManager` probably returns the same manager instance, but I should check that it is set up before FTUE runs. A test should confirm that accept and back each still pop exactly `State_FTUECustomise`, after their callbacks run.